The receive command's option parser is missing two things. It does not accept "start" or "restart" as receive types, and it has no way to take a relation id. Users who want to start or restart a receive keyed to a relation cannot say so on the command line. Both should be accepted, and the relation id should be passed through exactly as the user typed it, without lower-casing.

The parser walks the raw arguments and stores each key/value pair in `_options`. MESSAGEID, INFILE and OUTFILE keep the original case of their value, and so does an option handled in an earlier branch. The value of any option not named in these branches is lower-cased before it is stored. A second pass then maps each key onto a property. For the receive type, the value is upper-cased and compared against `ReceiveTypeOptionValues.All` and `Specified` only. Anything else matches no branch, so `ReceiveType` is left at whatever value it already has. RELATIONID is not handled anywhere.

I'll add RELATIONID to the group of keys whose values keep their case, since an identifier like this is probably case-sensitive, the same as a message id. Then I'll assign it to `RelationId` in the second pass, next to `MessageId`. For the receive type I'll add branches for `Start` and `Restart`, using the same ToUpper comparison against the enum name. Those enum members and the `RelationId` property probably already exist, because nothing else in this file is changing, but I still need to check that. Tests should cover "start" and "restart" in any letter case, a mixed-case RELATIONID value coming through unchanged, and an unknown receive type still leaving `ReceiveType` unchanged.